The paint button and the AR reticle each carry their own copy of the same "one look per state" logic: a Looks array, a current state, and a routine that shows the look at the state's position and hides the rest. I want that behaviour to live in one place. Both widgets must look and behave exactly as they do now, and future state-driven UI elements should not need to copy the logic again.

Right now PaintButtonUI keeps a public Looks array and a private _state set to PaintButtonMode.PaintIdle. Its PaintButtonState setter stores the value and calls ShowLook. ShowLook walks Looks, skips null entries, and activates only the entry whose index equals (int)_state. Awake sets Instance and calls ShowLook. TangoReticleUI is the same code with ReticleMode and HandIdle. I'll pull this into a generic abstract MonoBehaviour over an enum type. It keeps the public Looks field under the same name, so the inspector assignments should probably survive, and it exposes a protected State property. Because a generic enum can't be cast straight to int, the index comes from Convert.ToInt32. The base class also uses the Enum constraint, which requires C# 7.3, so I still have to check the project's language version.

Each widget keeps its public property (PaintButtonState, ReticleState) as a thin wrapper over State, so callers don't change. Awake becomes protected virtual in the base. The subclasses override it, set Instance, then call base.Awake. OnDestroy stays where it is. One risk is the starting state. It becomes default(TMode) instead of an explicit PaintIdle or HandIdle, so I need to confirm those are the zero-valued members. A test should check that setting a state activates only the matching look, that null entries are skipped, and that a Looks array shorter than the enum doesn't throw. It should also check that Awake shows the initial look and that Instance is still assigned.